Every catch block in the deployer's form code that logs an unexpected error spends three lines on it. It fetches the current method into a local, copies its name into a second local, and then builds the log message. The pattern is repeated many times across several files, and the local names vary between method, method2 and methodInformation. This makes the handlers noisy and harder to scan. I want each of these error logs collapsed into a single statement. The logged text and the rest of each handler's behaviour must stay exactly as they are.

In this file, each catch block that reports an unexpected failure starts the same way. It assigns MethodBase.GetCurrentMethod() to a var named method, copies method.Name into a string methodName, and passes " Unexpected Error in " + methodName + " " + ex.Message to log.Error. After that, each handler does its own thing: it shows a MessageBox, returns false, re-enables BTConfirmProsConfig, or writes a second log line about loading cam info from json. Neither local is used anywhere after the log call, so each one is only an intermediate step.

This is not a bug. It is duplication and clutter. Three lines of ceremony for one log message, repeated across eight handlers here and more in the sibling files, bury the handler-specific lines underneath. The inconsistent local names elsewhere (method2, methodInformation) show the pattern was copied by hand and drifted.

I could pull this into a shared helper that takes the exception and logs it. But a helper would make GetCurrentMethod() return the helper's own name. To keep the caller's name I would need to pass it in or capture it some other way, which changes more than I want. Inlining the call as MethodBase.GetCurrentMethod().Name inside the log.Error concatenation keeps the evaluation in the same method as before. The logged text stays the same, and each change remains a mechanical one-line collapse. I'll keep each file's existing spelling. This file uses the MethodBase import, and others that spell out System.Reflection.MethodInfo.GetCurrentMethod() keep that form.

The edge case I need to watch is nested try/catch. In one sibling file an inner and an outer catch both declared locals named method and methodName. Collapsing both is harmless, and it removes any risk of name clashes. In the sibling file that assigns to _error instead of logging, I apply the same inline form so the string it builds stays identical. I also have to make sure I don't remove the using for System.Reflection, because the inlined calls still need it. Every other statement in each catch block stays untouched: the MessageBox texts with their support codes, the return values, BTConfirmProsConfig.Enabled = true, and the extra json log line.

Tests for this are about behaviour staying the same. A test could force an exception in one of these handlers and check that the captured log line still reads " Unexpected Error in " followed by the enclosing method's name, a space, and the exception message. For the _error-based methods, it should check that the returned false and the _error text match what they produced before. Beyond that, a clean build confirms that no leftover reference to the removed locals remains in any of the touched files.